Some of the save-data code wraps values in conversions that do nothing. Score entries are cast to a nullable int with a zero fallback, and a substring that is already a string is passed through a string conversion. This is noise that hides the intent. The high-score ranking and the parsed names and stats must come out exactly as they do now.

In the ranking loop, `_arrayScore[i]` is filled from `_temp[_temp.Count - 1 - i]` using `as int? ?? default(int)`. The same element is compared with `_score` a line later, so `_temp` is probably an int-typed list. In that case the nullable cast never fails and the zero fallback never runs. A direct assignment says the same thing. The risk would be a `_temp` that can hold null or boxed objects, because then the fallback would really be turning them into 0. I still need to check how `_temp` is declared before I drop it. Name parsing has the same kind of noise: `_data.Substring(index, length)` already returns a string, so wrapping it in `System.Convert.ToString` adds nothing.

This is part of a wider pass that removes redundant casts and wrappers in other classes too. I am only removing wrappers here, not changing the logic. The tie-break on equal scores, where `countRank` takes the first match, stays as it is, and so does the index and length arithmetic around the tags. A test should check two things. First, a score list with ties still gives the same order and rank. Second, a saved record still parses to the same name.